When a skill is cast on an enemy cell in battle, the field shows nothing on that cell. The scene's field already has an object per cell holding that cell's range and hit marks, but the battle ignores those objects. The cast cell should show its range mark, and only that cell should show it. Once the hit lands, the range mark should go away and the hit mark should show. Without this the player cannot see where a skill is aimed or where it struck.

Right now BattleManager.CreateCell always makes a fresh GameObject named after the team and index (for example Enemy_4) under the field parent. It then adds a BattleCell to it. The scene's field already holds objects of those same names, and those objects carry the cell's marks. Because the manager makes new objects, the BattleCell probably never gets the scene's m_RangeMark and m_HitMark, so nothing lights up when a skill targets a cell.

The fix is for CreateCell to look for parent.Find(teamType + "_" + index) first and use that object when it exists. It only makes a new one when nothing of that name is there, so a field without prepared cells still works. Marks authored in the scene can start visible, so I call cell.Hide() once the BattleCell is set up, and every cell starts with no mark. Another option is to build the marks in code for each cell, but that throws away what the scene already holds. I still need to check what Hide does to both marks, and how the range and hit marks get shown and cleared while a skill runs.

For the test, the placeholder Battle_Forest scene has to look like the real one: a Battle object inside another Battle object, which is the field the cells go in. The test fights the slime hunt and checks that Enemy 4's range mark starts hidden. It presses the skill button and clicks Enemy 4. Then it waits until the range mark is active and checks that Enemy 1 shows no range mark. After Hit on the player, it waits for the hit mark and checks that the range mark is gone.